The market-switch click handler in this form and the sibling forms is named SwitchType_ClickAsync, yet it is a plain synchronous void handler. The misleading suffix suggests awaitable work that does not happen. The name should say what the handler actually does.

In this form, BtnFutures and BtnHkStocks both subscribe to SwitchType_ClickAsync. It is declared private void with the (object, EventArgs) signature. It casts the sender to DrwButton and reads BarType, and nothing in its signature is async. Per the conventions the Async suffix promises a Task-returning or awaited method, so readers may look for await points or reentrancy that are not there. The same name is used in several other forms, including one comment that refers to the handler by name. I'll rename all of them consistently so the convention stays uniform.

I'll rename the handler to SwitchType_Click rather than make it truly async, because nothing in it needs awaiting, and an async void would add exception-handling pitfalls. Each class has its own private method, so I only update the declaration, its two subscriptions per form, and that comment. A build is the real check, since a missed subscription would fail to compile. Behaviour is unchanged, and existing tests of switching market type should still pass.